The RS-232 and baud-rate settings panels still talk to the sampler using the old text commands ("SD,RS232load", "SD,RS232save,…", and the EEPROM write/read of address 152). The rest of the app is moving to the binary USB command set, so these buttons probably no longer work against current firmware. Saving RS-232 settings should store the variable names together with the data, wipe and exclude text as one file on the SD card. Baud rates should be saved to, and loaded from, each port's own configuration word. Loading should return exactly what was saved.

Right now the RS-232 load button clears its progress bar and sends "SD,RS232load" as text. The save button builds "SD,RS232save," followed by the sixteen variable boxes, joined by commas, and sends that string. Only the variable names are sent. The data, wipe and exclude boxes are never saved. The baud-rate save sends the EEPROM write prefix, then "152,", then one digit per port in the order RS485, RS232, UART1, UART2. Each digit is SelectedIndex + 1. The load sends the EEPROM read prefix with "152". That packing is fragile. A combo with nothing selected gives 0, and an index above 8 gives two digits that push the later ports out of place.

The other panels are already changing from SendToSampler strings to UsbSendCommand, WriteEEprom/ReadEEprom and the SD file helpers. The cellular, sensor-port, UART string and SDI-12 handlers all move this way, so these two panels are left on a protocol the firmware probably no longer answers. For RS-232 I want a single SD file write. Its header line is the sixteen comma-separated variables, and tbRS232Data, tbRS232Wipe and tbRS232Exclude follow, joined with newlines. The header is built the same way as before, minus the text prefix, so the existing comment still holds: every box is sent, empty ones included, and a typed comma becomes an extra field. Load becomes the matching SD file load for the RS-232 file.

For baud rates I am dropping address 152. Each port's baud rate is the top nibble of that port's configuration word. So I write the RS485 and RS232 words from their config combo groups through ConvertComboBoxesToUShort, and I call SaveUartConfig for UART 1 and UART 2, the way the UART string settings now go through a shared save. Load reads the same four words. Writing whole words instead of packing digits removes the two-digit shifting problem. It also keeps save and load in step with how HandleEEPROM reads the words back. One thing still needs a look: whether cbRS485Config and cbRS232Config actually include the baud-rate combos, or whether the baud selection reaches the word some other way. If they don't, this button would save the other config fields and skip the baud rate.

There are some edge cases. A newline typed into one of the data, wipe or exclude boxes would probably add extra lines to the file and throw off how the loader splits it. Empty boxes still produce empty lines, so positions stay fixed. ClearBaudRate is still called before both save and load. The RS-232 load still resets its progress bar before loading.

Other parts have to follow. The SD file load response for the RS-232 file must split the header back into the sixteen boxes and fill the three text boxes. HandleEEPROM must set the baud combos from the top nibble of each of the four words. A test should round-trip an RS-232 file with some empty variable boxes and check that each field stays in its position. It should check that each baud selection lands in the top nibble of the right port's word. It should also check that a load issues reads for exactly the four addresses the save writes.